Two tests in the peer-to-peer test class do the same slow work: each starts ann and bob in the "Club" group, shares alike folders and polls group searches until bob's files appear. Only one then checks that back-to-back searches reuse ann's pooled connection to bob. I want a single test that covers both, keeping both checks while starting the two programs only once.

Right now GroupSearchListsEveryMembersFiles and SearchesOneAfterAnotherTakeOneConnectionToTheMember both call ProgramApp.StartInOneGroup, share Files("ann") and Files("bob"), and run the same retry loop: up to 10 searches, each followed by up to 3000 ms of polling _ann.Results() in 300 ms steps. The first test asserts the listing equals the expected string. The second never asserts it. After the loop it sleeps 500 ms, reads _ann.ConnectionsTo("Club", "bob"), runs three more searches and compares the count. The second test's setup is a copy of the first. So every run starts the programs twice and pays the warm-up twice. Two copies of the loop can also drift apart.

I'll fold the connection check into GroupSearchListsEveryMembersFiles. The sleep, the nBefore reading and the three-search loop follow straight after Assert.Equal(strExpected, str), and the rest of that check stays as it is. I'll delete the second test and extend the summary to describe the pooling behaviour. I could pull the setup and polling into a shared helper and keep two tests, but one test is simpler. The connection check only makes sense once bob's program answers anyway. A side effect is useful: the pool count is now taken only after the listing is confirmed. If the search never succeeds, the test fails on the listing instead of comparing connection counts from a half-started group. The test still pins down two things: the full "ann1.dat … bob3.dat" listing, and that three searches in a row leave ann with no more connections to bob than before.